The right-click menu on a waypoint on the map shows its entries, but choosing any of them does nothing: splitting the selected project at that point, centring the map, adding the waypoint to the project, changing its coordinate, editing it, managing its content and the last optional entry are all silent. The menu code also still calls project members under unclear names that the project's point API probably no longer offers. Every entry should run its action again, and changing a coordinate should refresh the project, explorer, profile and screen as it did before.

The click handler for this waypoint's context menu, OnRightClickMenuClick, decides what to do by switching on sender.Tag. It matches the strings "1", "2", "3", "4", "7", "11" and "13" against it. But where the menu is built, each MenuCommand gets only a caption, from GetLanguageValue or the project name, and a Description, which is an unreadable string. Tag is never set. Because sender is typed as Object, sender.Tag is looked up at run time and comes back Nothing, so no Case matches and the click falls through without a sound. That explains why the whole menu is dead instead of one entry failing.

The fix that fits the handler is to give each command the Tag its case expects, directly after the Description: "1" on the split entry named after the project, "2" on the language-388 entry, "3" on add waypoint to project, "4" on change coordinate, "7" on edit, "11" on manage content and "13" on the language-1462 entry. I could switch the handler to compare Description instead, but those strings are unclear and mean nothing to a reader. Numeric tags are what the Select Case already uses, so I leave the Description values alone and key on Tag. One thing to verify: the comment above the "2" entry reads "Add as Node", while case "2" centres the map with CenterMap. I need to check that language entry 388 really is the centring text so the caption and the action agree.

The second problem is the calls into the selected project. The menu finds this point's position with a member whose name is unclear, reads Nodes.Count, splits with another unclear member, and calls RecalculateMeasurement after a coordinate change. The project type now talks about Points (the project tests count route().Points), so I want to use GetPointIndex(Me) and Points.Count for the index and count, Split(Me) for case "1", and AfterEdit() once Update has moved the point. I still need to confirm that GetPointIndex, Split and AfterEdit exist on the project class with these signatures. I also need to confirm that AfterEdit does at least the recalculation that RecalculateMeasurement did, because the explorer refresh and the redraw that follow depend on it.

Edge cases: the split entry is added only when the project name is not empty and not "Measurement", when there is more than one point, and only for some values of the point index. I leave those conditions as they are and tag only the command that gets added. Manage content and the language-1462 entry sit inside their own If blocks; they get their tags inside those blocks, so they still appear only when their conditions hold. If GetPointIndex returns something outside the cases handled, nothing is added, as before.

Apart from confirming the project members, I should search for other menus built the same way that also set only Description before a Tag-based handler. If there are any, they are probably dead too. Tags 5, 6, 8, 9, 10 and 12 are not used here, and I don't invent entries for them.

A test should right-click a waypoint in a named project with several points and choose each entry. Centring should move the map to the point's longitude and latitude. Change coordinate, answered through its dialog, should move the point and update the project's measurements. Split should leave two projects, or points in two parts, on either side of the point. A check that every command in the built menu has a non-empty Tag that the handler recognises would catch the same gap if it comes back.